When the meteors event fires, nothing falls. The event picks a planet and prints "METEORS INCOMING TO PLANET n", but it spawns no meteors, and the HUD is always told about planet 0. The picked planet should take a real meteor shower that hits and explodes, and only that planet's HUD should be notified.

Right now the prefab built here is one bare "Meteor": a MeteorLogic with its explosion clip, a Rigidbody without gravity, a sphere collider and a renderer. Nothing places it or moves it. The EventManager's Meteors case instantiates nothing and passes planet 0 to NotifyHUD. I want EventManager to instantiate a MeteorsEvent object at the chosen planet's centre and pass the chosen planet to the HUD. So the prefab has to become a self-contained shower that works at any position. Moving meteors from a script in EventManager would be the alternative, but a prefab that carries its own motion keeps the event code to one Instantiate call.

The root gets a DestroyAfterTime of 15 s so the event cleans itself up. It holds six child meteors, one along each direction of each axis, placed 40 m out in local space. Each child gets a Move of from * -0.2, which I expect to mean about 12 m/s inward, so they reach the planet well before cleanup. Each child keeps the old MeteorLogic, Rigidbody, collider and renderer setup. A test should check that only the chosen planet's delegate fires. It should also check that every meteor starts 40 m from that centre, is closer after a second, and is gone a few seconds later with one MeteorExplosion per meteor. The test scene that builds an EventManager by hand also needs a MeteorsEvent assigned.